In the RESULTS window, pressing the load buttons in any order other than Opening first, then SUs, then Forest Cover fails. For example, loading SUs or forest cover polygons before the opening errors out when the tree nodes are added. Users should be able to load spatial data in any order and get a correctly built tree.

When SUs are loaded, their root node is inserted into the submission node's children at fixed index 1. Forest cover polygons are inserted at fixed index 2. TreeNodeCollection.Insert throws when the index is greater than Count. So if the opening child isn't there yet, or SUs haven't been added, the insert fails. Clamping the index with Math.Min(index, Count) keeps the intended position when the earlier siblings exist, and appends otherwise. A later opening load then probably goes to position 0. I still need to check how the opening node is placed. Reordering the nodes after the fact would be heavier and isn't needed.

The same fixed-index inserts exist in the other partial class file, so both need the clamp. A test should load SUs, then FC, then Opening. It should assert the tree reads Submission(Opening, SUs(...), Forest Cover Polygons(...)) and that the polygon counts are right.